The mail task's settings control no longer fits the task settings editor contract. The other editors load and save through it and report edits as they happen. This control must follow the same contract, so the host can edit mail settings and notice unsaved changes.

Today the mail task control fills its fields from a MailTaskSettings in Init and writes them back in ReadSettings. The ITaskSettingsEditor contract the other editors implement now uses LoadSettings and SaveSettings and exposes a ControlDataChanged event. So this control no longer satisfies the interface. I'm renaming the two methods rather than adding wrappers, because nothing should still call the old names. Every caller of Init or ReadSettings still needs a look so none is left behind.

I'll add the ControlDataChanged event and an OnControlDataChanged handler with the standard (object, EventArgs) signature. That way it can be hooked directly to each field's change event, such as _server, _port and _to. It raises the event with this as sender and checks for null so no subscriber is fine. Those hookups probably belong in the designer file, which still needs checking. A test should confirm that editing any field raises the event once and that a load–save round trip keeps the values.